Tests that reach a wave by tapping its tablet on the level-select screen break when that tablet is scrolled out of view, because a player cannot tap what is off screen. The minigame tests should reach their wave the way a player does, by scrolling the wave list first. The all-stars game-over test should also stop relying on a fixed fault count.

Right now the minigame setup taps the wave tablet by name three seconds after opening a level. That only works if the tablet is already on screen. With a longer, scrollable wave list, later tablets such as the minigame waves probably start off screen, so Game.Find fails and the tap misses. I want the same helper the other suites use, LevelSelectTests.TapWaveTablet. It drags the list by a visible tablet toward the target, clamping each drag to 100 pixels and trying at most 20 times, then taps. I prefer it to calling game.Tap with coordinates because it acts as a player would and keeps the scrolling logic in one place.

In the all-stars test I drop the assertion that Faults equals 3. The bomb that ends the game makes the count depend on timing, and what matters is that the game ends. The test should still check for "Game Over", the leaderboard SubmitScore log, and no exceptions.